The two text boxes in the internal NTC derating panel hold the derating start and end temperatures, shown next to a °C label and checked against Profile.InternalNTCDerateStartT and InternalNTCDerateEndT. Yet their names call them NTC resistance boxes. They are also linked to NumberBoxes called numboxInternalNTCStartT and numboxInternalNTCEndT, so the two names for one field disagree. Please rename both boxes, and the start box's TextChanged handler, to match the temperature naming. Nothing should change for the user: the same defaults, the same validation and the same messages.

Today the internal derate panel has two TextBoxes named tboxNTCResistanceStart and tboxNTCResistanceEnd. The form setup places them in panelInternalDerate at (50, 17) and (50, 65), with default texts "40" and "30". Both wire Validated to InternalNTCDerateTextBox_Validated. The start box also wires TextChanged to tboxNTCResistanceStart_TextChanged, which has an empty body. Elsewhere the validation handler compares the sender against these boxes. It checks the typed value against Profile.InternalNTCDerateStartT or InternalNTCDerateEndT. On a bad value it writes the stored value back and shows a "Temperature Derating Start" or "Temperature Derating End" message in °C.

So the boxes hold temperatures, not resistances. The name is misleading. It clashes with numboxInternalNTCStartT and numboxInternalNTCEndT, which call LinkToTextBox on exactly these boxes. Anyone reading the validation branch has to convince themselves that "resistance" really means start or end temperature. That is the whole problem. It is a naming fix, not a behaviour fix.

I'll rename the boxes to tboxInternalNTCStartT and tboxInternalNTCEndT so they mirror the NumberBox fields and the Profile properties. I'll rename the empty handler to tboxInternalNTCStartT_TextChanged so handler and control still read as a pair. I considered deleting the empty handler and its wiring, since it does nothing. I'd rather keep this purely a rename, though, so the change stays easy to review. Dropping the handler can be a separate cleanup. I'm also leaving tboxNTCDerateMinLevel and numboxNTCMinLevel alone. Their names already describe what they hold, and widening the scope invites mistakes.

The field declarations, the field creation, the Controls.Add calls, each property assignment and the Name strings all change together in the form setup. Location, Margin, Size, TabIndex (13 and 14), Text, TextAlign and the Validated wiring keep their current values. In the other code I need to update several places. The equality checks and the write-backs in the validation handler. The block that fills the boxes from Profile and then calls the validator with each box as sender. The two places that refill the boxes when the OT selection or the enable checkbox changes. The two LinkToTextBox calls, and the handler definition itself.

The compiler catches any missed field reference. It will not catch the Name string. Anything that looks controls up by name, such as a Controls.Find call, saved layout or a resource entry keyed on "tboxNTCResistanceStart", still needs a search through the project. The validation branches also compare by reference (tbox == tboxInternalNTCStartT). So if one call site were left pointing at a different box, the start and end rules could silently swap. That makes updating every site consistently the real risk, more than the renaming itself.

To pin this down, a check should load a profile with internal derating enabled. It should confirm both boxes show Profile.InternalNTCDerateStartT and InternalNTCDerateEndT. Entering a start value above End − 5 should restore the stored value and show the "Temperature Derating Start" message. An out-of-range end value should likewise show the "Temperature Derating End" message with the start + 5 and InternalNTCDerateMaxT bounds. Finally, editing through the linked NumberBoxes should still raise the shared validator, which confirms the LinkToTextBox targets were updated correctly.